This accounting-info collection class, ARReceiptOrderInfoViewList, does not build cleanly. The calls that resolve list and item types through the application's type lookup, `Global.App.GetAPITypeForInterface`, do not bind to the framework's `Global` type. The list type also points at a contract-namespace type rather than the class itself. The `Fill` and `Add` members clash with same-named base members without saying how they relate, which draws compiler complaints.

The class should compile without errors or warnings and behave as before. It should follow the same conventions as the other generated collection classes being fixed alongside it.

Today `InitializeClass` sets `_List` to `Milerel.Contract.AccountingInfo.ARReceiptOrderInfoViewList` and `_Item` to `Milerel.Contract.AccountingInfo.ARReceiptOrderInfoView`. It then resolves both through `Global.App.GetAPITypeForInterface`, and `PropertyDescriptors` uses the same lookup. The problem is that in VB an unbracketed `Global` is the keyword for the root namespace. `Global.App` therefore means a root-level `App`, not the `App` member of the framework's `Global` type. Escaping it as `[Global].App` forces the identifier meaning. This matches how the sibling collection classes are being changed, including one that used the fully qualified `Milerel.API.Core.Globals.Global.App`.

I prefer the short escaped form over full qualification because the rest of the family is moving to it. It probably relies on an existing import of `Milerel.API.Core.Globals` or similar, and I still need to check that the import is in scope in this file.

For the type assignments, the sibling classes use `GetType` on their own list and item names. I will do the same here: `GetType(ARReceiptOrderInfoViewList)` and `GetType(ARReceiptOrderInfoView)`. This drops the dependency on the `Milerel.Contract` namespace. The comment about contract interfaces then no longer fits, so I'll trim it to say that the lookups map `_List` and `_Item` to concrete API types. `GetAPITypeForInterface` now receives class types, and it should probably hand back the same type when no replacement is registered. That fallback is worth confirming.

The three-argument `Fill` coexists with the base parameterless `Fill`, so it needs `Overloads`, as in the sibling classes. The typed `Add(Item As ARReceiptOrderInfoView)` appends to the underlying list, and I'm marking it `Shadows` as the others do. `Shadows` hides every base member named `Add`. The nearby comment contrasts this method with a parameterless `Add`, so I need to check that callers can still reach that overload. If it is declared on this class, they can.

Beyond this file, the sibling classes get the same three fixes. One of them also has its `Enumerations` alias re-pointed to `TIMSS.Enumerations`, and another gets a `PropertyInfo` alias added to disambiguate from `System.Reflection`.

A test should check several things. After construction, `_ListType` and `_ItemType` should resolve to the expected concrete types. `Fill(ReceiptNumber, OrderNumber, OrderLineNumber)` should still run the three-key query. `Add(item)` should return `Count - 1`. `PropertyDescriptors()` should still find the item type's shared method through `FlattenHierarchy`, or fall back to its default path.